In SaveService the second word read back from the status block, which holds the error code, is named as if it were a device ID. ReadStatus labels it DeviceId, and its callers keep it in a local called id. They pass that value into the save-failure messages and the SaveProgress/SaveResult records. A reader can easily think those records carry an identifier when they carry an error code. I want the naming to say it is an error code everywhere it flows, so the code matches its own comments and the register meaning. Behaviour and messages must not change.

ReadStatus reads two consecutive words starting at 0x000A. Its own comment says words[0] is the status and words[1] is the error code, and that any other reply length throws. Even so, the tuple it returns names the second element DeviceId. Every caller deconstructs it as (status, id). In the save loop, when status is 3, id goes to Protocol.DeviceErrorText.Describe, and the message prints it as H000B={id}. So the value is plainly treated as an error code at every point of use. The name is the only thing that says otherwise.

The problem is purely readability and the risk of misuse. Someone scanning the file could reasonably think SaveProgress and SaveResult carry a device identifier. They might then compare it against a configured slave ID, or show it as one. The fix is to rename, not to restructure. I change the tuple element in ReadStatus's signature to ErrorCode and the deconstructed locals in Begin, ReadProgress and both polling loops to errorCode. I could instead introduce a small struct for the status snapshot. That would add a type for a two-field value that is only used inside this class, so a named tuple element is enough.

Nothing about the logic moves. Both loops keep their conditions as they are: status 3 throws and status 2 checks the unsaved mask, and in the first loop status 1 marks observedWindow. The short-reply fallback to 0xFFFF, the 300 ms break and the one-second window stay the same. The exception strings render exactly the same text, because only the interpolated variable's name changes. Tuple element names are not part of the runtime shape, so any caller of the private ReadStatus would be unaffected either way. It is private, so only this class uses it.

What else has to change: the positional parameters of SaveProgress and SaveResult probably still have a name for that third argument. If it is something like DeviceId, it deserves the same rename. Any UI or logging that reads that property would then need updating. I still need to look at those record declarations and their consumers before deciding whether to widen the rename. I am keeping this change scoped to SaveService itself.

Existing tests should keep passing untouched. If anything is worth pinning down, it is a test where the fake link returns status 3 with a known second word. It should check that the thrown ChannelActionException message contains the Describe text and H000B with that value. It should also check that a successful save surfaces the second word in the result's error-code position, so a future rename cannot silently swap meanings.